Two problems show up in the lead display control. First, when a resize in Seconds mode exits early, the leads are left disabled, so the traces stop drawing until some other layout pass happens to run. Second, in some multi-row layouts the erase area of the lead drawing does not match the rows the channels occupy, so stale trace pixels stay on screen. This includes the three rhythm strips and the 5-column grid's channel 12. Both display and print output should size and erase correctly. An early return should leave the lead state exactly as it was.

In SizeToChange the flag Lead.Disable is set to true right after MaxSize is updated, before the Seconds-mode block that checks whether the size is acceptable. That block can return early. The summary comment even admits that such a return leaves Lead.Disable true, and the only place that clears it is the end of the method. So one rejected resize in Seconds mode disables lead drawing with nothing to turn it back on. I want to set the flag only after that check, just before the second Seconds branch, which begins the real re-layout. Then an early return leaves both Lead.Disable and isReady untouched. I could instead clear the flag before every return, but the block has more than one exit and that is easy to get wrong. Moving the assignment keeps one place where the flag goes up. The comment needs rewording to match.

The second problem is the erase geometry. Each channel is initialised with an intervalo and a yBordoInferiore. These probably bound the band that gets rubbed out before new samples are drawn. In the branch that builds channelsPlus[0], and again in the three-rhythm-strip branch, yBordoInferiore is size.Height / partRowY. That is a row height, not a bottom coordinate, so it looks like a height was passed where an edge is expected. I plan to set it to size.Height in both places.

In the three-strip branch, intervalo is size.Height minus one row height, so it only covers the last row. Only the first strip erases, so its band has to start three row heights above the bottom. That makes the intervalo size.Height minus sizeLead.Height times three, plus size.Y, and I'll rewrite the comment to say so. The grid branch that uses sizeLead5Column currently takes the whole height as its lower edge. That probably erases into the strip area below the grid, so I'll limit it to three rows, (size.Height / partRowY) * 3. Whether that branch always has exactly three grid rows above the strips still needs a check against partRowY for each layout.

When partX == 5, both layout paths mark channels[12] as LastLead while also setting LastLeadPrint. Channels 12 appears to begin a column next to channel 9, which already gets FirstLeadPrint. So it should be FirstLead, or the column's erase pass probably never starts. I'll change both copies together. Any other code that reads FirstLead and LastLead to decide when to erase needs a look to confirm this reading.

Tests should pin down several things. After SizeToChange hits the early return in Seconds mode, Lead.Disable and isReady are unchanged. After a normal call, Lead.Disable ends false. For the rhythm layout, channelsPlus[0] gets intervalo equal to size.Height minus three row heights plus size.Y, and a lower edge equal to size.Height. With five columns, channels[12] has FirstLead true on both the display and print paths.